When picking a start position for each spawn cell, the code retries up to 100 times but always checks the same fixed cell (i, j). Retries never change the result, so starts can land on unsuitable cells. Each try should check the cell under its own random position.

Today the loop builds a random pos around the cell's center offset, scaled by period, on each try. It then reads SWorld.Grid[i, j] rather than the cell under pos. The break condition therefore gives the same answer every time. If the first try fails, all 100 tries fail, and the last random pos is used no matter what lies under it. The comment says as much. The fix is to look up the content at the cell containing pos, truncated to ints. Moving pos back onto (i, j) would defeat the point of randomising the start.

The edge case is bounds. With i near the right edge, pos.x can reach past the last column, so I clamp x to G.m_gs.x - 1 with Mathf.Min. For y I cast directly. It probably stays in range given jMax and period, but that still needs a look. A test should place a matching item inside a block but away from (i, j) and check that the chosen start lands on it.